When the combo box's drop-down list opens, as the language picker in the options does, the controls placed after it in the hierarchy draw over the list. They can also take the clicks meant for its items. The open list should show above the controls below it, so that a click on an item picks that item.

Right now OnButtonClick checks whether m_DropDownList is active and closes it if so. Otherwise it activates the list and builds one button per entry in Items, cloned from m_ListItemRes under that template's parent. The list hangs below the combo box, but UI siblings that come later in the hierarchy render on top and get raycasts first. Those siblings hide the list and swallow clicks on it. The simplest fix is to call SetAsLastSibling on the combo box's own transform when the list opens. That moves the whole control, list included, to the top of its parent's draw order. I prefer this to adding a Canvas with sorting overrides to the list, which would mean a new component and its raycaster. One caveat: this only reorders within the direct parent. If the overlapping controls live under a different parent, it probably won't help, and I still need to check how the options screen is laid out.

The test that switches language now has to click by screen position instead of by name. It should click at the language-button, then at the "Français" item that sits over the controls below it. After that it applies the change and checks that item names come back in French. That proves the item, not the control underneath, receives the click.